The login-flow tests drive the message box by clicking button index 0, but 0 is not the OK button, so they do not press OK. The "someone logged your account" test also only checks that some box is open, not which message it shows. The tests should press the real OK button and check the exact kicked-out text. They should also not poke the menu before its Start has run, so they prove what a player actually sees.

Today the boot helper loads scene_boot and waits until Scene is "scene_ui" and auths has grown, then returns. The tests that follow call UIManager.messageBox.OnBtnClick(0) and expect quit or logout to follow. Index 0 is probably not the OK button, so these paths pass by accident or test the wrong callback. The duplicate-login test also asserts only UIMessageBox.isShown, which holds for any message box, so it would pass on an unrelated error. I'll click index 1 and add a comment saying it is the OK button, so the index isn't a bare number. I'll also assert the box's contentMessage.text equals "Oops Network Error. Someone Logged Your Account".

The boot helper also returns the moment the scene name flips. At that point the menu's Start may not have run, so later lookups race its setup. One extra EngineHost.Step() after the wait gives the menu one full frame. That is simpler and steadier than polling for some menu-specific flag. No other file changes, so the message box's button wiring needs a look to confirm that index 1 is OK there. Each test should then pin two things: the exact message shown, and the effect of pressing OK, either a quit request or a logout followed by the return to scene_login.